In the workbook manager's tree list, some mouse clicks throw a null reference exception. This happens when the hit test reports a Cell, Column or RowIndicator hit but no node is under the pointer, for example on empty space below the last row or on a column header. A right-click there, or a plain or Ctrl left-click (or a middle-click), can crash the handler. Clicks that do not land on a node should simply be ignored, with selection and focus left as they are. Clicks on real nodes must keep behaving exactly as they do today.

Two mouse handlers on the tree list `TL` run a hit test into `thInfo` and then branch on `thInfo.HitInfoType`. The first handler covers the right-click multiselect popup, Ctrl-click and plain left or middle clicks. The second covers Ctrl-click and plain left or middle clicks. In every branch the only test is whether the hit type is Cell, Column or, in most branches, RowIndicator. After that the code reads `thInfo.Node` at once. It sets `thInfo.Node.Selected`, assigns `TL.FocusedNode = thInfo.Node`, or reads `thInfo.Node.Selected` to seed `this.NodeSelection`.

The crash comes from that assumption. The hit-type check is treated as proof that a node exists, but a Column hit is probably a header hit with no row under it. Depending on the grid, a hit-type match may also come with a null node in empty areas. In those cases `thInfo.Node.Selected` throws. The right-click popup branch is also at risk: it saves `TL.FocusedNode` and `TL.TopVisibleNodeIndex` and presumably goes on to work with the node under the pointer. If there is no node, that work has nothing to act on.

The smallest correct fix is to add `thInfo.Node != null` to each of these conditions, ahead of the existing hit-type tests and grouped with them. Short-circuit evaluation then means no node member is touched when the node is missing. I could narrow the hit types instead, for example by dropping Column. But that changes which clicks count, and it still does not guarantee a node for Cell or RowIndicator. A single early return at the top of each handler would be neater. However, some branches in these handlers may act without needing a node, so guarding each condition keeps the change local.

Edge cases need some care. In the Ctrl-click path, the first handler toggles `Selected` from `this.NodeSelection`, while the second handler captures `NodeSelection` from the node and may clear it. If one handler skips for lack of a node while the other does not, the pairing could drift. Both now use the same guard, so a click with no node skips both consistently. For a plain click with no node, skipping also means `TL.Selection.Clear()` does not run, so the existing selection survives a click on empty space. That seems acceptable, but I should confirm it is the intended behaviour. Other handlers or files that read `thInfo.Node` after a hit test still need a look for the same pattern.

Tests should simulate each click case: right-click, Ctrl+left, plain left and middle. Each should be tried on empty space below the rows and on a column header. The test should assert that no exception is thrown and that focus and selection do not change. A second set should confirm that clicks on real node cells and row indicators still select, toggle and focus exactly as before.